Calling AudioTurnLightOn on a light that has an ambience source but no one-shot audio source throws a null reference. The ambience loop should still play, and the switch-on click should simply be skipped. A light set up with only an ambience loop should not break the scene.

In AudioTurnLightOn, when LightAmbience is set, the code plays the loop and then uses LightAudioSource directly. It sets a random pitch between 0.9 and 1.1, sets the volume to LightOnVol, and calls PlayOneShot(LightOnClip). None of this checks whether the source is null. The other branch, taken when there is no ambience, already requires both LightOnClip and LightAudioSource. So a light with an ambience source but no one-shot source throws right after starting its loop.

The smallest fix is to put the pitch, volume and PlayOneShot calls inside a null check on LightAudioSource. That keeps the ambience playing whatever the one-shot setup is. I am not adding a check on LightOnClip in this branch. PlayOneShot with a null clip probably only logs in Unity, but that still needs a look. I will update the header comment to describe the new condition. A test should turn on a light with only the ambience source set and check that the loop plays and no exception is thrown.